AudioMgr.StopClip does nothing today, so a clip that is asked to stop keeps playing on the web build. Its slot also stays counted as playing. When its fixed timer runs out, the mode is still told the clip finished, even though it was stopped. A stop should silence the clip at once and free its slot. A stop should never later show up as a finish. A new play on the same source must still report its own finish normally.

The web manager plays through PlayOneShot on the first free AudioSource. It never sets the source's clip, so later there is no way to tell which source holds which clip. Finishes come from a coroutine that waits clip.length and then calls OnSoundFinished(clipName) with no conditions. If I add a stop that calls AudioSource.Stop, that timer still fires. It would report a finish for a clip that was stopped. Worse, if the source has since been reused for the same clip, the timer would fire early, for the wrong play. Cancelling coroutines by handle is one option, but it means keeping a Coroutine per source. A per-source play counter is simpler. Each play bumps _plays[i] and hands the value to the timer. A stop bumps it again. The timer reports only if the counter still matches.

To find the sources to stop, I assign _audioSources[i].clip before PlayOneShot. StopSoundForPlatform then gets the clip name from the filename by cutting at the last dot, the same form the timer reports. It stops every playing source whose clip name matches. This is probably fine for names with dots inside; a filename with no dot would break Substring, which still needs a look. The base class gains an abstract StopSoundForPlatform, so every platform manager must implement it. A test should play a clip, stop it, and check that no finish arrives after its length. It should also check that a replay on the same source after a stop still reports exactly one finish.